When I move or re-edit the start or end target of a machining pass in the path view, only the single nearest approach or depart target gets recomputed. Any further approach or depart targets in the same run stay where they were and keep their old external axis values. Editing the external axes of an end target should carry over to every depart target that follows it, and each approach should likewise follow its start, so the lead-in and lead-out geometry stays intact.

Today UpdateApproachPointIfPresent takes a Begin item and looks at only one earlier motion item through GetPriorMotionPathItemByIndex. If that item is an Approach, it calls SetAppDepPoint(true). UpdateDepartPointIfPresent does the same for End, using GetNextMotionPathItemByIndex. A run of several approaches or departs therefore updates only its nearest member. SetAppDepPoint also recomputes the point rather than keeping the spatial relation the user already had. My plan is to remember, at each item-list refresh, every approach or depart item's shift relative to its anchor's reference frame. Approaches anchor to the start and departs to the end. A moved anchor then puts every item of its run back at its stored shift and passes on its offset, angles and external axes. I prefer this to calling SetAppDepPoint in a loop, because it keeps the user's hand-tuned lead geometry rather than regenerating it. The shifts have to be refreshed whenever the list refreshes, or they go stale. An item with no stored shift should probably be skipped.

The existing external-axis test edits the Begin item and checks one approach. I'll switch it to the End item at index 7 and assert that the external axis value is π/6 for items 7 through 10. That pins down that the whole depart run follows the edit, not only the first depart. The modify-position and modify-orientation tests need to change too. Their selection should cover only the pass (items 5–7), and they should check that approaches 2–4 keep their pose relative to 5 and departs 8–10 keep theirs relative to 7.